On this form the toolbar buttons for removing a filter criterion and removing a schedule set their display style after their resources are applied. The hard-coded style can override resource settings. Resource values should win, and these buttons should be set up the same way as the remove buttons on the other configuration forms.

Today `InitializeComponent` calls `resources.ApplyResources` on `m_remove_filter` and `m_remove_schedule` first, then sets `DisplayStyle` to `Image`. Whatever the resource file supplies for these items is applied before that assignment. If the resources carry a display style, or anything whose effect depends on it, the explicit line then wins.

The usual designer order is the other way round: fixed properties first, then `ApplyResources`, so localized or per-culture values have the last word. The remove buttons on other forms (`m_remove_txt`, `m_remove_hardware`) get the same reordering, so I am making this form match.

I prefer swapping the two statements to dropping the `DisplayStyle` line or editing the resource file. That keeps `Image` as the explicit default and leaves the resources free to refine it. `Name` and the `Click` handlers (`OnDeleteFilterCriterion`, `OnRemoveSchedule`) are left as they are. I still need to check the .resx entries for these two keys and confirm that both buttons show their images and tooltips when the form opens.